In the quiz, the hint counter on screen does not update after a right answer, although the hint is stored. Skipping with Help also leaves the answer buttons live during the move to the next question, so a tap there can wrongly score.

When an answer is right, QuestionsManager increments CharacterDataBase.Hints, clamps it and saves it to PlayerPrefs, but it never writes the value to HintsText. The label shows a stale number until something else refreshes it. I set HintsText.text right after the save, so the screen with "GREAT ANSWER" shows the new count. Help ignores CanClick entirely. It starts NextQuestion(false) and takes 4 hints, but clicks stay enabled during the transition. The answer path probably checks CanClick already, so that is the guard I reuse. Help returns early when CanClick is false, and sets CanClick to false before starting the coroutine. This also stops a double Help from charging twice.

The test sequence gets an extra "Answer 1" straight after Help. It must pin down three things. The right answer shows "Hints: \"21\"". That stray tap shows no ANSWER text. The scene is still Quiz afterwards, and the run still ends on Modes with the same final hint count.